The building-code, engineering-default and loading-standard enum members have long, inconsistent names such as BuildingCodeIbc2009Fbc2010 and LoadingStandardNE_AsceSeid710, with mixed casing and odd prefixes. They should get short names that follow one pattern, so code and lookups are easier to read. No behaviour should change.

This combined IBC 2009 / FBC 2010 class overrides Code to return a BuildingCodeType member and BuildingCodeEng to return a Defaults.BuildingCode member. Its loading-standards property returns a one-element array holding the ASCE 7-10 member. Once the enums are renamed, this class and every sibling edition class have to use the new names or the build breaks. I am not keeping the old names as duplicate enum values. Two names for one value would make switch statements and ToString output ambiguous, and the old names would stay around.

The comment says Code must agree with BuildingCodeEng. For this edition the defaults enum now names only FBC2010, while the type enum keeps both editions as IBC2009_FBC2010. I still need to check that whatever maps one enum to the other treats them as the same edition. I also need to check whether any of these enum names are saved as strings in settings, project files or resources, because a rename would break loading that data. Tests should confirm that each edition's Code and BuildingCodeEng still correspond, and that this class still reports only ASCE 7-10.